The mail-tracking test can probably pick up the wrong copied item, because its subject "Offer" may match mail from other tests in the same folder. It should use a subject unique to this test, so that the copy check is reliable.

The test creates an inbox mail with subject "Offer" from Ann@Acme.example. It opens frmMailTrackForm, checks that txtFrom resolves to "Ann Lee", and clicks cmdOk. It then fetches the copy from "InFocus Mail" by subject through Copy and asserts "Offer(copy)" plus the email row. Because the lookup is by subject only, the fetched item is probably not guaranteed to be this test's copy if other tests also file an "Offer" mail. I still need to check how Copy picks a match among several. Giving this test its own subject, "Invoice", is simpler than making the helper match on sender or EntryID, and it leaves the helper alone.

The subject in mail.Subject, the Copy argument and the expected "Invoice(copy)" must change together. The row assertion compares c.EntryID and mail.EntryID, so it pins down that the copy found is linked to this mail. Separately, Install should find Installer.exe next to the test assembly rather than the AppDomain base directory, which probably differs under some runners.